The tag search box picks its placeholder from the wrong control type. "Search or create tags" should appear only on the photo detail page, where tags can be made from the search text. Everywhere else it should read "search tags", so the box never suggests a create action users lack.

Right now the control sets CustomSearchPlaceholderText to SearchOrCreateTagsPlaceholder when viewModel.Type equals PhotoTagsControlViewModelType.Editable, and to SearchTagsPlaceholder for every other type. The types are probably now defined by where the control is hosted, not by whether it is editable. The photo detail page is the host where creating a tag from search text makes sense, so the create wording should follow that value. The simplest fix is to keep the ternary and compare against PhotoDetailPage. I could add a separate "can create" property on the view model instead, but that adds state for a single string choice.

Every other type, and any type added later, falls through to the plain search placeholder. That fallback is the harmless default. The 64-character cap on search text stays as it is. Any other code that still checks Editable needs a look, along with how each host sets Type. A test should pin down two cases: PhotoDetailPage gets the "search or create" text, and each other type gets the plain search text.